Many event handlers on the main form have names that do not say what they do, which makes the form hard to maintain. The handler that loops through every match is named as if it found only the next one. The row context-menu handlers that copy a row's IP address, request, user agent or referrer, or look up its host name, have vague "view row" or locator names. One handler that opens a fixed help page has a generic click name. I want each handler named for what it does, with no change in behaviour.

The handlers in this part of MainForm work, but their names are misleading. OnFindNext has a doc comment saying it keeps stepping through matches until none remain or the loop flag is cleared, so it finds all matches, not the next one. The row context-menu handlers all start from GetCurrentListView and check SelectedIndices, but their names (OnViewRowMenu, OnViewRowMenuRequest, OnViewRowMenuUserAgent, OnViewRowMenuReferrer, OnIPLocator) hide what each one does with the selected row. OnViewRowRequestFilter and OnViewRowIPRequestFilter start a find from the row's request, or from its IP and request. OnCommonMenuClick only calls Process.Start on one resolved resource string, which opens the how-to-unlock page. Anyone tracing a menu item to its code has to read each body to learn what it does.

I'm renaming each handler to match its body: OnFindAll, OnCopyRowIpAddress, OnLookupRowHostName, OnCopyRowRequest, OnCopyRowUserAgent, OnCopyRowReferrer, OnFindRowRequest, OnFindRowIpAndRequest and OnHowToUnlockPage. The copy and find handlers share a verb prefix so related handlers group together. I'm leaving the bodies and signatures alone, since every handler keeps its (object sender, EventArgs e) shape. Pulling the repeated selected-row check into a helper might also be worth doing, but that would change behaviour-carrying code in a pass that should be a pure rename, so I'm leaving it for later.

The same mismatch exists in other parts of this partial class, so the rename is being done across them too. Examples are BrowseLogFile, which really opens the log splitter, and the ApplySelectedFilter/ApplyFilterFromButton pair, which sort. A comment that mentions ApplySelectedFilter by name has to follow the rename. The main thing that still needs a look is wherever these handlers are subscribed, probably the designer's InitializeComponent. Each += must point at the new names or the build breaks. A handler left unwired there would fail quietly, with a menu item that does nothing. I also need to check whether any handler name is used as a string, for example through reflection or resource keys, because the compiler would not catch that.

For testing, the build catches broken references. Beyond that I want a check, even a manual one, that each context-menu item and toolbar button still reaches the handler it reached before. In particular, the find-all loop should still stop when matches run out or the loop flag is cleared, and the copy handlers should still do nothing when no row is selected.